The live video view leaks GDI bitmaps. Every camera frame makes a new display copy and a recognition copy, and neither is freed, so memory and GDI handles grow for as long as the camera runs. Each frame's copies should be freed once they are no longer in use, without breaking painting, mouse handling, or recognition.

Right now mVideoSource_NewFrame makes a recognition copy from the incoming frame. That copy goes to GetBytes, which flips it in place, inside a Task.Run. The handler then replaces mDisplayBitmap with a fresh copy. Nothing ever disposes either one. Bitmaps wrap unmanaged GDI memory, so leaving them to the finalizer lets handles pile up at frame rate. For the recognition copy, a using declaration inside the async lambda is enough. It lives until the lambda finishes, and that is after the awaited Task.Run, so GetBytes and DoRecognize are done with it first.

The display copy is harder. The paint and mouse handlers read mDisplayBitmap on the UI thread, while this handler probably runs on the capture thread. Disposing the old bitmap here could pull it out from under a paint that is still running.

So I keep a reference to the old bitmap, swap in the new one, and post oldDisplayBitmap.Dispose through Dispatcher.BeginInvoke. The dispose then runs on the UI thread, in order after any handler that is already using it. The null check covers the first frame.

To test it, run capture for a long time and check that the GDI handle count stays flat. Also check that painting and mouse input keep working while frames arrive, with no ObjectDisposed or "parameter is not valid" errors.